When the agent is started as a Windows service, its working directory is not the folder holding the tray icon file. Building the tray icon fails, the failure is only printed to the console, and a half-built tray icon is left behind. The tray icon and its "stop agent" menu should load no matter which directory the process starts from.

Right now the constructor builds the NotifyIcon with `new Icon(ICON_PATH)`. That relative path resolves against the current directory. A service usually starts in a system folder, so the icon file is not found. The catch block only writes the message to the console and leaves `notifyIcon` holding a partly set up object. Code further down that checks `notifyIcon` for null then treats it as usable. I'll resolve the path from `AppDomain.CurrentDomain.BaseDirectory`, which stays fixed wherever the process is launched. Changing the process's current directory at startup would also work, but it would affect everything else in the process. In the catch I'll set `notifyIcon` to null so a failure shows up as the missing-icon case. While I'm here, `StopFapAgentService` should dispose `SvcControl` in a finally block, so it is released on the error path too. Whether anything uses `SvcControl` after the stop still needs a look.

The test should switch to the temp directory before it first touches `NotifyIconApp.Instance`, then restore the directory. It should assert that the icon's `Icon` is non-null and that `stopAgentMenuItem` is in the context menu, then click the item.